On a first install, the expansion (obb) file may already carry up-to-date resources, including a `res_version.txt` at the current version. Its paks, such as `res.pak`, should survive the startup updater's later steps. Today the updater probably overwrites or replaces them.

After `GTLogoAndUpdater` unpacks the expansion archive, it deletes the archive. It leaves `m_need_extract_internal_res` and `m_res_version` as they were before the unpack. The later startup steps still act on that stale state. They probably extract the internal resources over the freshly unpacked paks, or compare against an outdated version. So I clear `m_need_extract_internal_res` and reload `m_res_version` through `ReadResVersion()` right after the delete. That makes later decisions reflect what is now on disk, rather than special-casing the obb path. It still needs a look what `ReadResVersion()` returns when the archive has no `res_version.txt`.

For the test, I start a fresh `Run(null)` with no existing install. I place an obb under `Android/obb/com.example.game/` that holds `res.pak` ("pak") and `res_version.txt` ("1.7.1"). I wait until the dialog is shown and assert that `res.pak` still reads "pak".